In the user synchronization screen, additional devices mode can only import the Personal and Shared number types. Today, if the number type is shown and set to something else, such as Fixed or Functional, the import button is still enabled. Pressing it imports nothing, and the screen stays stuck in the importing state. The user should not be able to start an import with an unsupported number type, and the existing "user not valid for device number type" message should explain why. If an import does end up on an unsupported type, it should finish cleanly and not hang.

At present, OkToAddToUniteAdmin checks the sub-address, shared services, the user count, the device type when ShowNumberType is true, and an organization for Fixed, Functional or SharedWithDeviceExtension. It never looks at additionalDevicesMode. In the import path for additional devices mode, the switch on NumberType handles Personal and Shared only and has no default. The existing comment already says that any other type imports nothing and leaves IsImporting set. So a user who picks, say, Functional in that mode can press import and end up with a spinner that never clears.

My main fix is in OkToAddToUniteAdmin. I am adding another conjunct: the mode is not additional devices, or the number type is Personal or Shared, or the number type is not shown. The "or not shown" part matches the existing organization clause. When ShowNumberType is false, the number type is not user-chosen, and I don't want to block imports that work today. That is also a case where the switch could still see an unexpected value. So I am also adding a default branch that sets IsImporting to false, rather than depending only on the guard. It also covers the type changing while an import is running.

The feedback should tell the user why import is disabled. I am reusing Infrastructure_SynchronizeUsers_UserNotValidForDeviceNumberType, because its meaning fits, and adding no new resource string. The condition goes into the existing branch in the feedback method, alongside SelectedUsersHaveValidDeviceSubAddress, with the same test: additionalDevicesMode, ShowNumberType, and a type other than Personal or Shared. That branch comes after the selection, no-device and device-type-missing checks, so those messages keep their priority. The doc comments on both methods and the switch comment need updating so they no longer describe the hang as expected behaviour. Whether the feedback method reruns when NumberType changes probably already holds, since the device type reset implies it runs on changes, but it is worth a quick check.

Tests should cover several cases. In additional devices mode with the number type shown, Personal and Shared allow import, and Fixed, Functional, SharedWithDeviceExtension and any other type do not. Those other types should surface the number-type message. With ShowNumberType false, the new rule should not block import. Outside additional devices mode, behaviour should be unchanged. Finally, an import that reaches the switch with an unsupported type should leave IsImporting false.